The UI test suite has no end-to-end check of the periodic messages window. Someone should be able to add a row, type a message and an interval, enable the row with global sending switched on, and see the message sent over and over until the row is unchecked. Without such a test, regressions in that user-facing path go unnoticed. The test also needs to leave the window clean afterwards.

The existing tests drive the main form through helpers such as ClickMenu, Ui.Run, WaitForRows, Rows and Field. They don't exercise PeriodicMessages. I open it through the "MENU_MESSAGE_periodicMessage" menu item and reach the grid "periodicMsgView" by reflection. Toggling the enable checkbox in column 3 programmatically doesn't raise the event the app relies on, so I invoke the private periodicMsgView_CellContentClick handler directly with DataGridViewCellEventArgs(3, row). That is the same path a real click takes. Setting the cell value instead would bypass the handler. I type "500123 55" unformatted into column 1 and check two things: the display shows it normalised as "50 01 23 55", and the simulated device answers on COM3 Rx with data starting "51 01 23 55".

With a 100 interval I expect between 2 and 10 responses among the rows WaitForRows(8) returns. I don't pin an exact count because timing varies. Then I invoke the handler again to disable the row and let in-flight traffic drain. After that I clear the display, wait, and assert no new rows appear, which proves sending actually stopped. In the finally block I turn off GlobalEnable, remove the row and close the window, so later tests start with a clean window.